When the desk slides in, it ends up in the wrong place whenever the desk object sits under a parent that is offset or moved. It should land at the intended x position relative to its parent, so the desk shows up correctly on screen whatever the scene hierarchy looks like.

The show method works out a target x from the camera's aspect and orthographicSize. It takes -size.x plus the absolute value of the sprite's bounds extents.x minus 0.1f. It then calls iTween.MoveTo on this.gameObject with easeInOutExpo over showTime, and OnDeskWasShown runs when it finishes. By default iTween.MoveTo treats the target as a world-space position. The computed x, though, is really a position relative to the desk's container, so any parent offset makes the desk land at the wrong spot.

The smallest fix is to pass "islocal", true in the hash. Then iTween animates localPosition toward the same x, and the y and z stay as they are, as before. The other choice would be to turn the value into world space with the parent's transform. That adds code and still breaks if the parent moves during the tween.

The hide path probably needs a look too, so the two moves stay consistent with each other. A test should check that with a parent at a non-zero offset, the desk's localPosition.x ends at the computed value once OnDeskWasShown fires.